On the satisH form, clicking the step-up or step-down picture before either the count or the portion box has had the focus fails, because no box is selected yet. The buttons should work right away and step the count in that case, since that is the usual thing being adjusted.

Right now PictureBox1_MouseDown and PictureBox2_MouseDown decide which box to step by reading TX.Name and comparing it with "Tb_Adet". Any other name steps the portion. TX is probably set when Tb_Adet or Tb_Porsiyon gets the focus. Until one of them has had it, TX is Nothing, so reading TX.Name throws a NullReferenceException and the click does nothing useful. Guarding with a null check would still send an unset TX to the portion branch. Simply flipping the comparison is no better. I would rather compare by reference, TX IsNot Tb_Porsiyon, which also drops the string dependence on the control's name. Only the portion box steps portions, and everything else, Nothing included, steps the count.

The lower bounds stay as they are: the count never drops below 1, and the portion never drops below 0.5. I should check where TX is assigned, to confirm it only ever holds these two boxes. A test should click both pictures on a freshly opened form and expect Tb_Adet to move up and down. It should then focus Tb_Porsiyon and expect half-portion steps.